When the test host loads a prefab from a subfolder below "Characters/Athlete1/", the athlete it builds is named with the rest of the folder path still in front, not just the asset name. It should get the bare final name, and the button-click helper's lookup order should be documented.

The Host constructor sets Resources.Prefabs so that any path starting with "Characters/Athlete1/" goes to Athlete with path.Substring(20), which cuts exactly that 20-character prefix. For a prefab directly in that folder this gives the asset name. For anything nested deeper it leaves the subfolders in, so Athlete gets a name like "Sub/Thing". Taking everything after the last '/' gives the final segment for both flat and nested paths. It also no longer relies on the hard-coded length. Paths outside that prefix still go to Switched with a new GameObject, as before. A test should load a nested path and check that the athlete gets only the leaf name, and that a flat path behaves as it did.

Click walks scripts.Skip(1).Reverse(), which is easy to misread. I'm expanding its comment to say the button's own scripts are tried first and that no button is bound to the ProfileManager. That script is probably the one Skip(1) drops, which I still need to confirm. The code of Click stays the same.